When the scene is built, the checkpoint gate view gets no beach entrance location and no single water destination. Visitors who get through the checkpoint have no set point to enter the beach or head to the water. The scene setup should supply both so the view is fully wired.

The builder creates the CheckpointView through SceneKit.Add and binds serialized fields by name. These are _spawnPoint, _waitingPoint, _rejectExitPoint, the three-entry _waterPoints array and six _beachRelaxSpots. The view probably also declares _beachEntrancePoint and a single _waterPoint, and nothing here sets them. They would stay null at runtime, and any code that moves an accepted visitor toward them would break or send them to the origin. The fix is to create two more named points with Point() and pass them in the same name/value list: BeachEntrancePoint at (30, -6), between the waiting point and the relax row, and WaterPoint at (30, 16), central among the existing water points.

I keep _waterPoints as it is, because the view may still pick from it. The single point is only a default target. I still need to check that the field names match the view exactly. SceneKit probably binds by string, so a typo would fail silently or only at runtime. A test should build the gate and assert both fields are non-null at those positions.